The touch-and-drag script and a few others carry redundant conversions: Input.mousePosition is cast to Vector2 by hand everywhere, and some scripts fetch a component they already hold a reference to. This clutters the code and hides intent. I want these spots simplified so they read cleanly, while mouse and touch dragging, raycasting from the pointer, and camera setup keep working exactly as they do now.

In L23_TouchAndDrag, every time the script reads the mouse (when no touch is held, while dragging in the non-touchpad branch, and when building the ray for ScreenPointToRay in the editor) it writes (Vector2)Input.mousePosition into tmpPosition, current_pos or the argument to vec2_to3. These targets probably take a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the cast adds nothing. The touch branches already assign Input.touches[0].position directly. If a target turns out to be a Vector3, z now comes through from mousePosition, which is probably 0 anyway, so I should confirm the declared types before relying on this.

I'm dropping the casts rather than adding a helper that returns a 2D pointer position. That keeps the edit small, and the same cast appears in L9_ClickOnFoamPref, so I'll fix it there as well. I'm also fixing related noise elsewhere: LevelLoader calls GetComponent<Camera>() on Camera.main, which is already a Camera, and GUI_MainMenu calls GetComponent<LevelLoader>() on its LevelLoader reference. A test should check that dragging in the editor and on a device still follows the pointer, that ray hits land where they did before, and that both camera modes still apply.